Several test classes each carry their own private helper for finding a citizen by name, and some also carry their own helper for capturing what input lines print. The copies have drifted apart: some match the name exactly, others match its start, and they differ in how they fail and in how they restore output. This makes tests inconsistent and tedious to maintain. I want one shared way for every test to find a citizen and read the screen, behaving the same everywhere, with the per-class copies gone.

In this class, the private Citizen helper looks up `Services.CharacterManager.GetAllCharacters()` and takes the first character whose name equals the argument exactly, throwing through `First` if none matches. The callers pass full names such as "Leandra(2)" and "Tommath(3)". Elsewhere, the same helper matches with `StartsWith`, and one version loops and returns null. The screen-capture helpers differ too: one restores the previous `Play.Output`, another resets it to `System.Console.Out`. These copies are the problem.

I am moving both helpers into a shared static class, `Seen`. Its Citizen matches by the start of the name and uses `FirstOrDefault`. Its Screen saves and restores whatever output was set before. The other test classes import it with `using static`. Here I call `Seen.Citizen` with the qualifier instead. This class already has its own screen-related member, `mScreen`, so keeping the source of the lookup explicit probably reads more clearly. I delete the local Citizen.

The switch from exact match to prefix match is the edge case to think about. "Leandra(2)" still finds Leandra(2). It would only pick a different character if another name began with that full string, such as one with more text after the closing parenthesis. That is worth a look but is unlikely in this scene. A missing citizen now yields null rather than an exception at the lookup, so a failure will surface as a null reference at the first use instead. The existing tests are the check: the buff on Leandra, Tommath's nap, and the teleport landing him at x = 20 should all still pass unchanged.